The quick race test that checks the car choice is locked after pressing Done cannot catch a regression. A Right then Left arrow press cancels out even if the arrows still cycle cars. The test should fail whenever arrow input changes the car after confirmation.

The test first cycles cars with the Previous/Next buttons and the arrow keys. The recorded sequence shows that LeftArrow acts like Botao_Previous and RightArrow acts like Botao_Next, and it ends on 0_Class_B_Car1. It then presses Botao_Done, RightArrow and LeftArrow and asserts the car is still 0_Class_B_Car1. Because Left undoes Right, that assertion passes whether or not the selection is actually frozen after Done. The check proves nothing.

The smallest fix is to send only RightArrow after Botao_Done. If arrows were still live, Next from 0_Class_B_Car1 would move to another car, probably wrapping to RSE_Muscle_Car1, so the existing assertion would fail. I keep the expected value and the earlier cycling checks unchanged. I could test LeftArrow on its own as well, but a single non-cancelling key already exposes leaked input. No production code needs to change for this.